The histogram model's event handler is named ImageStorageOnHistogramImagesChanged, but it actually handles the render manager's HistogramChanged event. The name points readers at the wrong source and event. As part of a wider cleanup of misleading names in the filters code, it should be renamed to match what it handles.

Today the constructor subscribes ImageStorageOnHistogramImagesChanged to _renderManager.HistogramChanged, and Dispose unsubscribes the same method. The handler only forwards the IHistogramGenerator to this model's own HistogramImagesChanged event. The name looks like a leftover from a time when an image storage raised the event. That is misleading when tracing the subscription, especially since the comment stresses that the render manager holds this model until Dispose runs. I'll rename the handler RenderManagerOnHistogramChanged, following the usual Source-On-Event convention.

The method is private, so the only references are the += in the constructor and the -= in Dispose. Both must change together, or the unsubscribe would fail to compile. The public HistogramImagesChanged event keeps its name, so subscribers are unaffected. Behaviour does not change. No new test is needed beyond checking that Dispose still detaches the handler, so a raised HistogramChanged no longer reaches HistogramImagesChanged.